In the Artifacts class that holds a rider, a year and a team history entry, all three setters share one opaque overloaded name, `lye`. Callers can't tell which field they are setting without checking argument types. The setters should have descriptive names that match their getters and the naming used elsewhere.

The class has three private fields: `_rider` (a Cyclist), `_year` (an int) and `_team` (a TeamHistory). Each one is assigned through an overload of `lye`. Overload resolution works only because the parameter types differ. Reading a call site tells you nothing, and any later int field would clash with the year setter. The nearby classes are being moved to Set-prefixed names: Rank gets SetPosition and SetRider, and the sibling Artifacts class gets SetName, SetYear and SetTeam. So I'll use SetRider, SetYear and SetTeamEntry. I choose SetTeamEntry over SetTeam because the value is a TeamHistory record, not a Team, and that keeps it apart from the sibling's SetTeam.

Method bodies stay identical, so behaviour cannot change. Every caller of `lye` on this type, probably in the loaders, still needs a look and an update. The build will flag any I miss. A small test should set each field and read it back through the getters.